The UDP networking code in XNetFramework has redundant temporaries and clutter: an extra EndPoint variable just to pass an address to SendMsg, a two-step endpoint setup in the receive loop, and a fully qualified Thread.Sleep call. I want it tidied so it reads simply, with no change in behaviour.

Right now the send path builds an IPEndPoint from client.IP and client.Port, copies it into a local EndPoint called _Touser, and hands that to SendMsg. Since IPEndPoint derives from EndPoint, the upcast is implicit, so I can pass ipep directly. In the receive loop, an IPEndPoint named sender is created and then cast into an EndPoint named remote. I keep remote declared as EndPoint, because the receive call that fills it in probably takes it by ref, and a ref argument must match the declared type exactly. So I initialise it straight from a new IPEndPoint on IPAddress.Any, port 0.

OnlineCheck calls System.Threading.Thread.Sleep(1000) with the full namespace. Shortening it to Thread.Sleep only compiles if the file already imports System.Threading, so I need to check the usings before I rely on that. None of this changes logic. A quick send and receive round trip, plus the online-check timeout still removing stale clients, is enough to confirm nothing moved.